The frame buffer is written by the receive thread and cleared and read by the cycle timer at the same time. These calls don't coordinate, so a read can return a broken copy with null frames in it. Readers need to always get a whole, consistent set of frames.

Right now Clear locks on the Buffers object itself. The count and get methods lock each list separately, so Clear never excludes them. Add calls AddRange on _jidians and _mpus with no lock at all. When a List grows or clears while another thread copies it, the copy can hold null slots or throw. That fits what the cycle timer sees while the receive thread keeps adding packets.

The fix is to make every writer take the same per-list locks the readers already take. Add locks _jidians around its AddRange and then _mpus around the other, taking them one after the other. Clear takes _jidians and then _mpus, in that fixed order. I am not moving the readers over to lock(this), because the per-list locks already exist in the get methods. Nested locks risk deadlock only if some other path takes _mpus before _jidians. I still need to check that no such path exists.

The test should run Add, Add, Clear in a loop on one thread while the test thread calls both the full and counted GetJiDianFrames and GetMpuFrames for a fixed time. It should assert that no null frame ever shows up.